Several test classes each keep their own copies of the same command snippets: the up and down button presses, the Complete screen's Back sequence, and the select-stage path. The copies can drift apart. Each snippet should be defined once and shared by every test class, so a change to the UI is made in one place.

StageRunTests defines Up, Down and Back as private constants. They match the strings in HeroRulesTests and ServiceRulesTests, and ServiceRulesTests, ShopAndNoticeTests and SelectStageTests each repeat the select-stage path In. StageRunTests already uses Go without defining it locally, so Play's public constants are probably reachable unqualified through a static import. That makes Play the natural home for all of these, rather than a new helper class. I move Up, Down, Back and In into Play as public constants next to Title, Launch and Go, and drop the local copies.

Because the local constants are gone, the unqualified Up, Down and Back in JumpRun and the other runs now resolve to Play's. The text must stay character-for-character the same, including the trailing newlines and the Off/Idle animator steps. Ready and Tile stay local, since their values differ between classes. I still need to check every file that drops its copy for that static import. The existing stage, hero and service tests should behave exactly as before, and that is what proves the move is correct.